The text-drawing paths in the visual elements still read the `biy` text flag from `Visuelembase.E`. That constant now belongs with the other text-style constants in its new group, so these call sites refer to a location that no longer matches where the constant is defined. Every element that composes its style word from Style, Size, `biy` and Alignment before drawing its caption should take `biy` from its current home. Captions should then build and render exactly as before, with no change to how text looks.

At the moment this element's caption drawing copies the child slots into `textRect`. It then branches on `Commands.IsDirty`. When that flag is set, it calls `ChartMath.bcm` with the namespace, `gia` and the caption. Otherwise it converts the caption through `Caa` and calls `DrawCharText`. Both calls build the same style argument by OR-ing `gjq.Style`, `gjq.Size`, `Visuelembase.E.biy` and `gjq.Alignment`. The only thing that has to move is where `biy` is read from. `biy` is now reached through `Constants2`, so every `Visuelembase.E.biy` reference has to follow.

I am not adding a forwarding member on `E` to keep the old access path alive. That would leave two names for one flag, and the two could drift apart. I will update the references directly. The same pattern appears in other elements: the tooltip-style element, the text-variable element, the `VisualElement` label path, the `rz` branch keyed on `Ct.bbh`, and the `DrawText2` frame path. All of them need the same change, including the ones that wrap the OR in `unchecked`. Files I haven't opened probably contain more uses, so I should search the project for `.E.biy` before finishing.

The value of the flag has to stay the same, otherwise caption alignment or style bits would change without anyone noticing. I still need to confirm that `Constants2.biy` has the same type and value the old one had. A rendering test should check that the style word passed to `bcm` and `DrawCharText` is unchanged, in both the dirty and the clean branch.